In the variant operator helpers (the logical, shift and comparison operators), each method stores the result of FindSimpleType in a local named `Type`. That name reads like the framework's System.Type, makes searching for real type usage noisy, and says nothing about what the value is: the one type chosen for the operand pair, as opposed to each operand's own type code. I'd like that local given a name that says it is the shared type for both operands, consistently in every operator. Behaviour must not change at all.

Each of these operator methods follows the same pattern. It declares a TSimpleType local called `Type` plus two ints, LeftType and RightType. It calls FindSimpleType(ALeft, ARight, out LeftType, out RightType), stores the returned TSimpleType in `Type`, and switches on it. The cases start at TSimpleType.stErr, which calls VarInvalidOpError with an operation name such as "LogicalOr", "LeftShift" or "Equal". The comparison operators also declare a TVariantRelationship varRel. The comment in the first method already describes the value as the one common type FindSimpleType picks for the pair, separate from the per-operand codes that the empty and null branches inspect.

The problem is only the name. A local called `Type` shadows the everyday meaning of System.Type for anyone reading the file. A text search for "Type" or "Type." becomes useless here. It also sits right next to LeftType and RightType without saying how it differs from them. Since the whole point of that variable is that it is the shared type for both operands, the name should say so. I'll call it CommonType, which matches the wording the existing comment already uses.

I prefer renaming to the alternatives. Leaving the name and fully qualifying any framework Type references would fix nothing for readers. Switching on the FindSimpleType call directly would drop the variable. But the declaration, assignment and switch form is used in every operator, and the first method's comments explain it step by step. Keeping the shape and changing only the identifier keeps the methods consistent with each other and keeps the change easy to check. I won't touch LeftType, RightType or varRel. Their names are already clear, and changing them would widen the change for no gain.

The rename has to be applied in every operator that uses the pattern: the first one with the explanatory comments, then op_LogicalOr, op_ExclusiveOr, op_LeftShift, op_RightShift, op_Equality, op_Inequality, op_LessThan, op_LessThanOrEqual, op_GreaterThan and op_GreaterThanOrEqual. In each one, the variable appears in three places: the declaration, the assignment from FindSimpleType, and the switch expression. I need to make sure no case body inside those switches refers to `Type` as the local, for example in a nested expression or a call to VarInvalidOpError. Missing one would either fail to compile or, worse, silently bind to System.Type. The case bodies I know of pass LeftType and RightType, not the common type, but I'll search each method body after the rename to confirm.

Every variable is local to its own method, so nothing outside the file depends on the name. The public signatures stay exactly as they are, with their [In] and [Variant] attributes. So do the return types (object for the logical and shift operators, bool for the comparisons), the initial Result values, and the error operation strings. The comment in the first method talks about the value in prose rather than by identifier, so it stays accurate without edits.

No new test is needed, because behaviour should be identical. What matters is that the existing coverage for these operators still passes. That means mixed-type pairs reaching the correct switch branch, the stErr path raising through VarInvalidOpError with the right operation name, and the empty and null branches still reading LeftType and RightType. If any operator lacks coverage of the stErr branch, one check per operator would confirm that the renamed switch still dispatches the same way.